Tag names such as "Box", "Guzik" and "TouchDetector" are written as raw strings in many scripts. A typo or rename fails silently, because the comparison just returns false. The tag names should come from one central, compile-checked place, starting with ConnectionLineVisibilityCheck's box trigger checks.

ConnectionLineVisibilityCheck hides its line by calling connectionLineParent.HandleVisibilityChange(false) in OnTriggerEnter when the collider is tagged "Box", and shows it again with true in OnTriggerExit. Both checks pass the literal "Box" to CompareTag, and the same literal is repeated across Rotator, MoverButton, ConnectionLine, Guzik, TouchManager and others. If one copy is misspelled, that trigger or raycast quietly ignores boxes and nothing flags it. I am pointing both checks at LayersAndTags.Tag.BOX, the shared constant the other scripts now use.

The constant must hold exactly "Box", matching the tag defined in the project settings, or the triggers will stop firing. That is worth checking in the LayersAndTags definition. I keep CompareTag rather than comparing tag strings, so the allocation-free comparison stays. The enter/exit behaviour itself is unchanged. A play-mode test should confirm that a Box entering the trigger hides the line and leaving it shows the line again.